Input checks in the entity components throw a scattered mix of exception types: KhrApplicationLogicalException, LocalException, DalnoroBaseException, DalnoroSystemException and others. The service layer and callers therefore cannot treat a rejected input the same way everywhere. Every bad-input rejection in these components should raise the one shared validation exception. The status codes each check reports should stay the same.

In this component, a null entity throws KhrApplicationLogicalException with EntityCanNotBeNull. A Day of zero or less throws the same type with InputDayValueIsNotValid, before the collected title errors are thrown. The sibling components use a different type for the same kind of guard, so a caller that wants to turn bad input into a fault has to know every type. The fix is to standardise on InputParameterValidationException from ServiceShared.ServiceLayerShared. I keep each OperationResultStatus and message argument as it is and add the using directive. I don't want a new Dalnoro-specific wrapper, because that would add one more type rather than reduce them.

I replace the thrown type only. The order of the checks stays as it is, so the day check still pre-empts title errors. The other components get the same swap. I still need to check whether any catch blocks or handlers match the old types by name, because they would stop catching these throws. A test should confirm that a null entity and Day = 0 each raise InputParameterValidationException with the expected status.